The Form 27A printed with the 24Q salary statement shows the wrong receipt number. It always takes the first quarter's 26Q receipt, even when a later quarter is being printed. The form should carry the 24Q receipt, original or revised, for the quarter being printed, and a test should cover this.

In the 27A report, the replacement code fills the receipt number from Q1_RcptNo26_Org and Q1_RcptNo26_Rvs. For form 8 it switches to Q1_RcptNo27e_Org and Q1_RcptNo27e_Rvs. Both paths are fixed to the first quarter, and the default path reads the 26Q fields even though this report is the salary (24Q) statement. I plan to index the four per-quarter fields by TxtFvuInfo.QuarterNo minus one, using the 24Q fields by default and the 27e fields for form 8. I'll keep the existing original/revised choice and the Tck_Tds/Tck_Tcs key handling. One edge case is a QuarterNo outside 1 to 4, which would throw an out-of-range error. That probably needs a look, much like the existing Ddctr_Type lookup.

The receipt-number test already clicks through the 26Q and 27EQ returns and their 27A forms, but for 24Q it only clicks the return. I'll add mni_eTds24Q_Form27A to that list and expect "242000000000002" for it. That pins down that the 24Q 27A form reads the 24Q receipt for the quarter the test sets up, not the 26Q one.